When the game calls Application.Quit during a headless run, the harness ignores it and keeps stepping frames until the frame budget runs out. The run should end as soon as quitting is requested, and a requested target state should still be judged by the state actually reached.

Right now the stop predicate passed to PlayerLoop.RunUntil only becomes true when an --until target is set and CGameRoot.CurState equals it. So if the game asks to quit, say after a forced update prompt, the loop keeps ticking for the whole seconds * fps budget. I will make the predicate also return true when Application.QuitRequested is set. That flag probably has to be added or wired up in the shim's Application class so that Quit records the request. Without --until, the loop will now stop early on quit instead of running the full duration.

Once the predicate can be satisfied by a quit, RunUntil's boolean result no longer means the target was reached. I will drop that result and check CGameRoot.CurState != target directly. The exception check still runs before it. A test should cover two things. A quit ends the run early and is not reported as reaching the target. A quit that lands in the target state still passes.